The keypad set-point handlers in this activity use names that do not say which unit a value is in. The range check calls its converted number `val`. The handler that applies the set point uses `sendBT` for the number as typed and `sendSP` for the base-unit value. Sister activities have the same flow under other unclear names (`result`, `previousValue`, `res`, `sending`, and others). This makes it easy to send or display the wrong one. I want the names here to say plainly "typed in the display unit" versus "converted to the base unit", matching the other activities, with no change in behaviour.

Right now the result handler converts the keypad string from `unitDesired` to `unitBase` and rounds to 2 decimals. It stores that in `val` and compares it against `currentOutputRange.Min`/`Max`, showing an "OUT OF RANGE" toast and returning if it falls outside. The apply path rounds the typed value into `sendBT` and converts it into `sendSP`. It puts `sendSP` into `setPoint` and sends it through `bt.ChangeSetPoint` with a forced dot separator. `sendBT` goes to `_outputTxt` and the "SP= " label. The logic is right, but the names hide which value is which, and the comment has to explain them. That is the confusion I want gone.

I'm renaming rather than restructuring. The typed value becomes `typedValue` and the converted one becomes `baseUnitValue`, in both the range check and the apply path. The other set-point activities are getting the same two names, so all screens read alike. I considered pulling the shared convert-round-check step into a helper. But the activities differ in precision: one rounds to 1 decimal and formats "F1", while this one uses 2 and "F2". They also differ in context (`this` vs `Context` for the toast). A pure rename keeps the risk near zero. I'll also rewrite the comment to use the new names, so it doesn't point at identifiers that no longer exist.

What must not change is the data flow. Only the base-unit value goes to `setPoint` and to the device. The display fields still show the typed value. Rounding and format strings stay as they are, so 212 °F still goes out as 100.00. A test should pin exactly that: enter 212 with Fahrenheit shown, and expect "100.00" sent, `setPoint` 100, and "212.00" displayed (with the locale separator on `_outputTxt` and a dot after "SP= "). It should also check that an entry converting just outside Min/Max is rejected.